Links between records are kept in several separate per-pair stores today, such as task-to-contact, invoice-to-contact and phone-to-contact. A link written through one facade is not always visible to readers that go through another. All links should live in one item-relation store so that every reader, including the task and invoice reports, sees the same links whichever path created them.

The report test fixtures seed their data by saving a TaskToContact through ITaskToContactService, or an InvoiceToContact through IInvoiceToContactService, and then build TaskReportDB or InvoiceReportDB around those same services. Both services are becoming ItemLinkService subclasses. Each is set up with EntityType.Contact, an ItemType, and a mapper that rebuilds the legacy object from a relation's RightId and LeftId. So the read side now comes from item relations. Whether Save on these services still works, or still writes where the reports will read, is something I need to check in ItemLinkService. I shouldn't assume it does.

To be safe, the fixtures should write the link the same way the rest of the new code does: RelationService.Save with a contact Entity, ItemType.Task or ItemType.Invoice, and a one-element list holding the task or invoice id. The opportunity test already seeds this way. The report DB constructors keep taking the link services, because that is where the reports read from. With that in place, the report tests prove that a link made through the shared relation store shows up in the report. That is the behaviour that matters. I spell out the full PELDEBEX.ServerCluster.Object.Entity name because a short Entity name is probably ambiguous in this test file. I still need to confirm that RelationService and ItemType resolve here.